The settings overlay plays the wrong sound. Switching tabs, flipping a toggle, and pressing Apply, Reset or Back all play the player's hit sound, so the menu sounds like the character is taking damage. The other menus, such as the close action and the click helper, use a shared interface click effect. The settings overlay should play that same click so the menus sound consistent. The current volumes should stay as they are: 0.8 for toggles and 1 for the other actions.

Right now SettingsOverlay takes its feedback clip from GameSession.GetInstance().PlayerBase.GetHitSounds() in five places: the tab switch, the toggle handler, and the Apply, Reset and Back buttons. That clip belongs to the player's combat feedback, not to the interface. Elsewhere in the menus the click comes from Effect24(). The close path takes it from EffectHost, and the ClickSound helper takes it from Sounds. So the cause is just the wrong source in this overlay, and I'll point all five calls at GameSession.GetInstance().EffectHost.Effect24().

I could add a dedicated click helper to the overlay or route it through the existing ClickSound. That helper is private to another class, though, and it uses Sounds at volume 1.1, which would change how loud things are. Calling EffectHost.Effect24() directly matches the close path and keeps each call's volume (1f, or 0.8f for toggles) and the 5000f range exactly as they are. The rest of each handler stays untouched: ApplySettings, RefreshControls after a reset, and Save, Close and CloseCallback on Back.

One edge case. The close path in the other menu first checks that the session, EffectHost and Effect24() are non-null before it plays anything. These overlay calls have no such check, just as the old PlayerBase calls had none. Whether the overlay can ever open without a session or effect host still needs a look, and if it can, these calls probably want the same guard. A test should click each of the five controls, confirm that the clip requested is the Effect24 click at the expected volume, and confirm that the hit sound is never played from this overlay.